Resetting the entity manager can tear down the same entity twice. This happens when an entity was destroyed but has not yet been removed from the active or created lists. Reset should tear each entity down exactly once, so teardown side effects don't run twice.

Right now Reset walks ActiveEntitiesList and CreatedEntitiesList and calls DestroyEntity on every entry. An entity that was already destroyed this frame stays in the active or created list until the removal pass runs. It also sits in the destroyed list, which Reset probably processes further down and which tears the entity down itself. So that entity's DestroyEntity runs twice. Making DestroyEntity idempotent would be one option, but that changes a shared method whose callers I'd need to review. The simpler fix is to skip the call in both loops when LifeCycleState is already EntityLifeCycleStates.DESTROYED. Nulling the slot and zeroing the counts stay as they are.

The process manager's Reset has the same pattern with DestroyProcess and ProcessLifeCycleStates.DESTROYED, so I'll apply the same guard there. A test should destroy an entity without running removal, call Reset, and assert that teardown happened exactly once. A second test should check that a live entity still gets destroyed.